When I copy circuit rows in the electrical data grid, then copy some other text elsewhere (e.g. from Excel or a text editor) and paste into the grid, the pasted cells get overwritten by the old grid copy's device, lock and phase values. Pasting should reflect what is actually on the system clipboard, and the stored typed data should apply only when it matches.

Today Copy writes tab-separated text to the system clipboard and also stores typed lists in static fields (devices, the lock flags, _phaseClipboard). Paste calls dataGrid.PasteFromClipboard() and then unconditionally runs SetDataFromClipboard, which overwrites the device, lock and phase columns from those static lists. The static lists outlive the system clipboard, so after the user copies text from another program, the grid pastes that new text and then stamps stale objects on top of it. Mismatched rows are the result.

I'll remember the exact text Copy put on the clipboard in a new static string, and in Paste compare the current clipboard text to it before pasting. Only when they match, or the clipboard holds no text, do I apply the typed data. Comparing text is simpler than hooking clipboard change notifications and needs no window handle. One edge case: another copy that yields the same text still counts as ours, which is harmless. A test should cover copy then paste, where typed values are applied, and copy, then an external SetText, then paste, where only the text is pasted.